The headless driver and the test helpers each have their own copy of two small routines. One feeds a gamepad's left stick and held A/B/X/Y buttons. The other reports which level's flag is currently shown. The copies have already drifted apart. The driver's status line falls back to "-" when no flag is active, but the test helper throws in that case. The driver should be the single place that does both jobs, and the tests should use it. That way the scripted runs and the tests always see the same pad input and the same level name.

Inside Program's run loop, each pad gets a lambda that maps 'A', 'B', 'X' and 'Y' to Pressed or Released by checking whether the character is in buttons[n]. It then builds a GamePadState with that left stick and a zero right stick and hands it to GamePad.SetState. Status() walks the FLAGS children by index, takes the name of the first active one, and falls back to "-". The test helper class does the same things separately: a Pad(n, x, y, buttons = "") that builds an identical state, and a Shown() that calls First() and so throws when nothing is active. These are two copies of the same logic that already disagree at one edge.

I'll move both into Program as public statics. Pad(n, x, y, held) takes the buttons as a plain string and sets that pad as connected from then on. ShownLevel() returns the active flag's name, or "-". The run loop calls Pad with the stick values and buttons[n]. Status() calls ShownLevel. I'm keeping the "-" fallback rather than the test's throwing behaviour, because the driver prints status on every step and must not crash on a frame with no flag. For the tests the difference should only matter if a flag is missing, and then the equality and StartsWith assertions fail on "-" instead of throwing. I'll enumerate the FLAGS children with Cast<Transform>() instead of the index range. The result is the same and it reads more simply.

In the other files, Game.Pad, Game.Shown and the test file's XInputDotNetPure import go away. Every caller switches to Program.Pad or Program.ShownLevel, and callers that relied on the default empty button string now pass "" explicitly, because the new method has no default. The existing tests that assert the shown level and drive pads should keep passing unchanged. A small test worth adding would check that ShownLevel returns "-" when every flag is inactive.